The tests repeat the same hand-written polling loop (sleep 20 ms, give up after 10 seconds) wherever they wait for the module host to emit a particular trace line. This duplicates the timeout logic the host helper already has for outputs. Waiting for a trace should be one readable step, and it should fail clearly when the trace never appears.

Right now, in the wrong-password test and the eventlog test, the test file spins on host.Traces.Any(...) with its own for loop, 20 ms per step, capped at 10000 ms. In the eventlog case the loop is not followed by an assertion on that exact predicate. Only the following Assert.Contains calls check related traces. The helper class already has WaitFor for outputs, and it carries its own copy of the same loop with a milliseconds parameter. That makes three copies of one timing rule. I am putting the loop in a single private static Until on the helper, fixed at 10 seconds. WaitFor then uses it and loses the parameter, which probably no caller uses, though that still needs a look. I am also adding WaitForTrace(Func<string,bool>), which polls and then asserts Contains with the same predicate.

I am choosing an asserting helper over a bare waiting helper so that a timeout fails right at the wait, not later in the test. In the 401 test this replaces both the loop and its explicit assertion. In the eventlog test it adds an assertion that the "Response: /eventlog" trace arrived, before the more specific 200 check. With both loops gone, the test file no longer needs System.Linq.